The helpers that read a string, Boolean or Double setting from the user configuration open the global section and a subsection, then cast whatever they read. If a stored value has an unexpected type, the cast fails. The caller gets the default, but both sections stay open. Reading a setting with a bad stored value should still return the default and should leave both sections closed, so later configuration access keeps working.

Each of the three readers opens the global section with OpenGlobalSection, gets a subsection `ic`, and casts `ic.ReadProperty(szKey, default)` straight to String, Boolean or Double before it calls `ic.Close()` and `cs.Close()`. When the stored value has another type, for example a string saved under a key that is now read as Boolean, the cast throws InvalidCastException. The empty catch swallows it. The result variable was already set to the default, so the return value is fine, but neither Close call runs and both sections are left open.

The smallest fix is to read into a local `object oRes`, seeded with the default, and cast only after both sections are closed. If that cast throws, the catch still leaves the default in place, so callers see the same result as today, but nothing is left open. When `cs` or `ic` is null, `oRes` keeps the default and the cast cannot fail. I prefer this to wrapping everything in try/finally because it keeps the existing shape of the three methods. I apply it the same way to the string, Boolean and Double readers. A test should store a value of the wrong type under a key and read it back with each typed reader. It should check that the default comes back and that the sections were closed, for instance by opening them again and reading a valid key afterward.